The content store, ads and background job tests all share one program host and database through a collection that belongs to them alone. Each test class should get its own host while still running in the common program collection, so that classes stop leaning on one another's state.

Today `AdsProgramTests` joins the `ContentAdsJobsProgram` collection. That class is both the `ICollectionFixture<ProgramHost>` definition and the holder of the shared call helpers, so one host and one database serve content, ads and jobs together. I want every class to hold its own `ProgramHost` through `IClassFixture` and to sit in `ProgramCollection.Name`. `ContentAdsJobsProgram` then becomes a plain static `ProgramCalls` that keeps only the Founder client, the assistant account and the JSON helpers. `AdsProgramTests` keeps its helpers through `using static ProgramCalls` and no longer needs the ContentStore namespace import. `ContentStoreProgramTests` and `BackgroundJobTests` change the same way.

With one host per class, tests can no longer rely on what the shared host happened to be configured with. So the VAT sync job test should set `MisaInvoice:TaxCode` empty itself, through `WithWebHostBuilder`, rather than trust Development to leave it unset. The Hangfire logger-factory override in `ProgramHost` goes as well. Because hosts are now created and disposed more often, a job client after another host's disposal still needs a look. Each class should keep passing when run on its own.